The separator above a quick access toolbar placed below the ribbon shows and hides inconsistently. Two code paths compute it with conflicting rules, so the result depends on which ran last. It should show exactly when the toolbar is below and the tab content is visible, whether docked or in the open minimized popup, and never otherwise.

Right now `UpdateIsQuickAccessToolBarSeparatorVisible` sets the separator to `IsQuickAccessToolBarVisibleBelow && !IsMinimized`. That ignores the minimized popup. The method that refreshes popup-related state uses a different rule, `!IsMinimized && isPopupOpen`, and ignores the toolbar location entirely. So with the toolbar below and the ribbon not minimized, a popup-state refresh hides the separator, and with the toolbar above it could show one. There should be a single source of truth.

I'll make the helper the only place that computes this, using `IsQuickAccessToolBarVisibleBelow && (!IsMinimized || IsMinimizedPopupOpen)`. That mirrors how the footer separator and content container already treat "content is showing". The popup-state method will call the helper instead of assigning the value itself. Edge cases: a toolbar above never gets a separator, and a minimized ribbon with its popup open does. The test should set the location to Below, assert the separator is visible, minimize, and assert it is hidden. Opening the popup while minimized is probably worth pinning too.